The shared tools module can encode a string with gsEncryptString, but nothing turns that text back into the original, so callers have no way to read stored values again. Callers also have no helper that replaces only the first match of a substring, with an optional case-insensitive mode. Ported callers rely on both, so each one now has to write its own version.

For the decryption, I will make a function that reverses gsEncryptString. It reads the text as two-character hex pairs, XORs each byte with &H5A and decodes the result as UTF-8. I still need to check that gsEncryptString really uses the same constant, the same hex layout and UTF-8, because otherwise a round trip fails. Bad input should give an empty string rather than an exception. That covers Nothing, empty text, odd-length text, and text that is not valid hex, which I catch around the conversion loop.

For the first-only replace, VB's Replace with a count of 1, or Regex.Replace with a count, could also work. I prefer a plain IndexOf with Ordinal or OrdinalIgnoreCase, followed by Substring. It needs no pattern escaping, and I can set exactly what happens with empty input. An empty or Nothing expression gives an empty string, an empty find returns the expression unchanged, and a Nothing replacement counts as an empty string. Tests should check that only the first of several matches is replaced, that case-insensitive matching works when bTextCompare is set, that the no-match and empty-input cases behave as above, and that decrypt(encrypt(x)) returns x for non-ASCII text.